The flat-vol FX collar pricing test is too loose. It only checks that the long collar premium falls between the Black–Scholes collar values at roughly one and four months, and that it exceeds 2.1. A wrong fixing schedule or a wrong averaging could still pass. The test should pin the premium exactly to the expected average over the three monthly fixings.

FXCollarPricing_WithAFlatVol_IsTheBlackScholesPutLessCallOfTheFixings prices a long collar with lower strike 102 and upper strike 110 on a flat 10% vol. Today it asserts the premium lies between BsCollar(30/365) and BsCollar(125/365), and separately that it is above 2.1. Those bounds accept almost any value in a wide band. An off-by-one fixing date, a bad day count or a missing fixing would go unnoticed, even though the test name claims the premium is the Black–Scholes put less call of the fixings.

The fixings are 15 Feb, 15 Mar and 15 Apr 2027. From a 13 Dec 2026 valuation that is 64, 92 and 123 days. I will assert equality to nine decimal places against the mean of BsCollar at 64/365, 92/365 and 123/365. That gives about 3.1067, against the no-vol test's 2, and I will put that figure in the comment. The comment should also list the dates and day counts, so the expected value can be checked by hand. The 2.1 lower-bound check becomes redundant and goes. Nine places assumes BsCollar matches the engine's Black–Scholes formula and Act/365 convention closely; if the run disagrees slightly, that convention needs a look rather than a looser tolerance.